The swglobals class does not compile. Several of its partial-class files each declare the same WM_SETREDRAW constant, so the member is defined more than once. The routines that reload ComboBoxValues slots, such as the phrase categories, slot 23, medications, lab tests and reminders, call a parameterless Clear on the Description, nCodeValue and sCodeValue fields. Those fields are arrays, and arrays have no such method. I want the class to build again while each reload still blanks the slot's existing entries first, so pickers such as the provider chooser show only freshly loaded values.

Right now this file declares WM_SETREDRAW as &HB. Its doc comment says the value 11 is also used as the slot number for the colour scheme list in LoadComboBoxValues. At least two other swglobals partial files declare the same constant. Because partial classes merge into one type, the compiler sees a duplicate member, and I can't leave all of those declarations in place.

Before I delete this copy, I need to check that exactly one WM_SETREDRAW declaration still exists somewhere in the class. The other partial files are losing theirs too, and callers (the redraw suspension code and, according to the comment, LoadComboBoxValues) still need the name to resolve. If no declaration remains, those callers break in a different way. I also find it odd that a window-message constant doubles as a slot index, and that still needs a look in LoadComboBoxValues.

The second problem is the Clear calls. structComboBoxValues declares sCodeValue and Description as String() and nCodeValue as Integer(). Those are plain arrays, not List(Of T). An array has no instance Clear with no arguments; the only Clear is the shared Array.Clear(array, index, length). The comments beside these blocks call the fields "lists" that are "cleared", which probably explains how the parameterless form got written.

I'll keep the arrays as they are rather than converting the fields to lists. Converting would ripple into SelectComboBoxValues, SelectComboBoxValuesWhere, the new SelectSomething dialog (which indexes Description and nCodeValue by position and reads Length), and every other reader of ComboBoxValues. Instead I'll pass each field to Array.Clear with index 0 and its own Length. I'll call it through the instance expression to stay close to the existing With-block style, even though VB treats it as a shared call. The partial file that reloads slots 41, 42 and 43 needs the same edit.

There are edge cases to think about. Array.Clear does not shrink an array; it sets strings to Nothing and integers to 0 and keeps the length. Whatever loads the slot afterwards therefore probably has to resize or reassign, and for slot 23 the code already sets each field to a new zero-length array after clearing. SelectSomething skips entries whose Description is empty, and Nothing compares equal to "" in VB, so leftover blank slots won't show up as items. The arguments still read .Length, so if a slot's arrays are Nothing the call throws a NullReferenceException. That matches the existing comments saying the lists must already exist, and I'm not changing it here. The other partial file that is also being edited drops the DataType enum and structComboBoxValues declarations, so I need to check that each is still declared exactly once in the class, or this file's references to DataType.DT_Number and DataType.DT_String and to the structure will stop resolving.

For tests, the first goal is a clean build of the whole class with no duplicate-member or missing-member errors. Beyond that, a test should fill a slot's arrays, run one of the reload routines against a known data set, and check that afterwards the slot contains only the newly selected rows, with no stale descriptions or codes left over. A second test should open SelectSomething on the provider slot and confirm that it lists only non-empty descriptions and returns the chosen id in gTempInteger1, or 0 when the dialog is cancelled.